When I restore a backup, the restore window lets me tick whether to bring back the database and whether to bring back the virtual hosts. Today those choices are ignored: whatever the backup folder contains gets restored anyway. Restore should honour the boxes, so unticking one leaves the matching current data untouched. Host restore also relies on an AutoMapper call that should move off the old static map creation.

The restore routine checks only whether the files exist. If the database archive at backuppath exists, it decompresses it into Settings.GetAllUsersDBFolder(). If the VH settings file under the backup's resources path exists, it deserializes the virtual hosts and merges them into data.HostsCollection. It never looks at the backupdb and backuphosts fields, which probably carry what the user ticked in the restore window. So an unticked database still gets overwritten. The fix is to add each flag in front of its existing File.Exists test. I am keeping the existence checks, because a ticked option with a missing file should still skip quietly and not throw. I still need to confirm how the window sets backupdb and backuphosts before this routine runs.

In the host merge, Mapper.CreateMap<VirtualHosts, VirtualHosts>() is the static call that other files are moving off in the same change. For consistency I am replacing it with Mapper.Reset() followed by Mapper.Initialize registering that one map. Reset clears every other configured map, and this runs inside the per-host loop, so I should check nothing else depends on global mappings at that point. Tests should cover each flag combination: a restore with one option unticked leaves that data unchanged, and a ticked option whose file is missing does nothing.